The test script that requests an ad at startup still depends on the Google sample demo script. The banner is supposed to come from the project's own ad component on the admob_test object. When the scene starts, it should load a bottom banner using the correct id for the platform.

Today ad_call_test's Start finds the scene object named admob_test. It gets the GoogleMobileAdsDemoScript component from that object and calls call_add(0) on it. That ties the test to the sample script. The banner work should live in admob_add, which now has its own call_add. For kind 0, that method picks the iOS or Android banner id from Application.platform, builds a bottom BannerView and loads it. I'm keeping the same object name and the same call shape and only swapping the component type and field. That avoids a new lookup path and leaves the scene wiring as it was.

The edge case is unchanged. If admob_test is missing, or doesn't carry admob_add, Start throws. I'm keeping the comment that says so, reworded for the new component. I still need to check that the scene's admob_test object actually has admob_add attached, and whether anything else still references the demo script. A test should build an admob_test object with admob_add and check that Start reaches call_add(0) without throwing.